The Modbus data class that reports DRNeedUpdateCnt and DRCnt through INotifyPropertyChanged is hard to read. Its backing fields, its change-notification helper and the static holder of cached event args all have one- or two-letter names (ap, aq, ar, r) that say nothing about what they are. This slows review and makes mistakes easy. The goal is descriptive names throughout, with no change at all in behaviour or in the public API.

Today DRNeedUpdateCnt is backed by a field named ap and DRCnt by one named aq. Each private setter compares against the stored value, stores the new one only when it differs, and then calls the protected helper ar with a cached PropertyChangedEventArgs taken from the internal static class r. The helper copies PropertyChanged into a local and invokes it if it is not null. None of the logic is wrong. The problem is only that a reader cannot tell what ap, aq, ar or r mean without tracing them.

I'll rename the fields to drNeedUpdateCnt and drCnt, the helper to FirePropertyChanged, and the class r to PropertyChangedEventArgsCache. That last name matches its own doc comment, which says it holds cached instances so that raising a property change allocates no new event args. I'm renaming rather than switching to nameof or new event args each time, because the cache exists to avoid allocations. Because ar is protected and r is internal, every caller across the project has to move too. The ActUpdateInterval setter elsewhere is one of them, and I still need to search the project for any other uses of ar or r. The public property names stay the same, so bindings are unaffected. A test should confirm that each setter raises PropertyChanged once, with the correct property name, when the value changes, and not at all when the value is set to what it already holds.